When a player tries to buy the gold ring in the rank window's shop without enough gold, the purchase is refused and the shop stays open, but nothing tells them why. They should see the message "金币不足，去买一些吗？" (not enough gold, buy some?) so they understand the refusal and can go get gold.

The rank window test for the gold ring already checks that the server sells nothing, that no item is returned and that the shop stays active. It says nothing about what the player sees, so a silent refusal passes. I want the refusal to show the standard MessageBox with the text "金币不足，去买一些吗？". The display probably goes through the shop's Update rather than happening inside the request callback, so the test has to pump until CallCenter is idle, then call Update on the shop once, and only then read the box's label.

For the test, I'll instantiate the MessageBox prefab from Resources before the purchase so the prompt has somewhere to appear. Then I check sigleLabel.text and keep the existing checks that nothing is sold and the shop stays open. Whether the shop itself needs a change to raise this prompt, or whether it already does, is something I still need to confirm.